When generating the opening voucher for the next financial year, the target-year selector is not properly set up when the form opens. The voucher may also carry detail rows left over from elsewhere. The opening voucher should start clean, with only the details built for it, and the target-year picker should work like the source-year one.

In the constructor, only ucFinanceCycleSearch1 and ucSazmanProperty1 get Initialize() after InitializeComponent. ucFinanceCycleSearch2 is skipped, yet the voucher code later reads ucFinanceCycleSearch2.SelectedYear.TarikhAz to date the opening voucher. The second picker probably never loads its year list, so SelectedYear is unreliable. I will call Initialize on it right after the first one, matching the existing pattern.

When building the opening sanad, the code sets Tarikh and then fills details only if SanadDetails.Count > 0. It never gives sanad.SanadDetails a fresh collection first. Depending on how sanad was obtained, that list may be null or may still hold earlier rows, so adding to it either fails or produces duplicates. I will assign a new empty List<SanadDetail> before the count check. That way the empty-details case yields an empty list rather than a null one. A test should check that the voucher date equals the target year's TarikhAz, and that the details match exactly what was generated, with no stale rows.